The enrolment tests for recurrent-education students do not cover a student whose qualification record belongs to the official course behind the class's course. That is the course sharing the same internal code. In that case the enrolment should work from the modules in the student's qualification record: it should show them and let their situation be changed. Nothing currently checks that the right module rows are read or written. I want tests that build this scenario and confirm the situation of each module after enrolment, so that a regression in linking the class course to its official course is caught.

The test class already enrols students through a `Matricula` helper and has a test, `MatriculaMostraOsModulosEAlteraASituacaoDeUm`, that checks the enrolment shows modules and changes the situation of one. What is missing is a setup where the modules come from a qualification record in `HabilitacoesRecorrente`. The record is tied to an official course (`CursoOficial` = 1) that shares its `CodigoInterno` with the class's course, and the discipline in it is the one the class course actually teaches. Without such a fixture, the path that links the class course to the official course through the internal code is probably not exercised at all.

I'll write a private helper that creates the enrolment first with `Matricula(idAluno, 1, 6)` and keeps the returned class. It then looks up the discipline by its sigla "D1" & S and finds that discipline's `C_MatrizCurricular` row. For years 1 to 3 it adds `C_DistribuicaoCurricular` rows, so the class course offers the discipline in those years. Next it inserts the official course, using the same value for `Abreviatura` and `CodigoInterno`, and builds the student's record from it. That means one `HabilitacoesRecorrente`, one `HabilitacoesRecorrenteDisciplina` for that discipline, and three module rows with `Fk_Modulo` 1 to 3. Module 1 gets a grade of 12 and the others 0, and all start with `Fk_Situacao` 0. The comment should state that these are the 12th-year columns, since that is how the program lays out the modules. The helper returns the class, so tests can open the enrolment for it.

I could insert the record before the enrolment, or reuse an existing course as the official one. I'm choosing neither. The comment says the record should look the way the program's own enrolment leaves it, and creating the enrolment first keeps that order. A separate official course with its own name ("Oficial " & S) is needed because the whole point is that the class course and the official course are different rows linked only by the internal code. If they were the same row, the test would pass even if that link were broken.

To make assertions short I'll add a second helper, `SituacoesDosModulos`. It joins the module, discipline and record tables for the student and returns the `Fk_Situacao` values ordered by `Fk_Modulo`. Tests can then compare a whole array, such as the situations of modules 1, 2 and 3, in one `Assert.Equal`. Ordering by module matters, otherwise the array order would depend on insertion or the database plan.

The tests built on these helpers should check a few things. The graded module (nota 12) and the ungraded ones end up with the expected situations after the enrolment screen acts on them. Only this student's record is touched. Everything is scoped by the test suffix `S`, so parallel or repeated runs don't collide. The discipline lookup assumes the `Matricula` fixture already created "D1" & S with a curriculum matrix row. I still need to confirm that assumption against how `Matricula` builds its data.